The PIN code handling in this UI extension keeps the digits the user is currently typing in a field and accessor pair named as if they held the "old" PIN. They don't. They hold the live keypad entry, which is compared against the stored PIN and also used when a new PIN is saved. The misleading name makes the validation and PIN-change logic hard to follow and invites mistakes when someone edits it. Please give this state a name that says what it actually represents. Behaviour on the panel must stay exactly the same.

Today the class keeps three PIN-related strings: `_pinCode`, `_pinCodeOld` and `_pinCodeDef`, each with a getter/setter overload pair. Looking at where `_PinCodeOld` is used, nothing about it is "old". `_uiPinCodeChanged` writes the incoming keypad string into it and mirrors it to "RootPropertyUIPCVisible". `pinCodeIsValid` compares it case-insensitively to `_PinCode()`. `_uiButtonClearPressed` copies it into `_PinCode` and persists that under `attrPC()`. `showPinCode` and `hidePinCode` reset it to an empty string and push that to the keypad and the visible property. So it is the current entry buffer, and the name suggests a previous PIN, which reads wrongly in exactly the places where a reader has to reason about what is being saved.

The fix is a pure rename to `_pinCodeEntry` / `_PinCodeEntry`. The field and both overloads change together, and every call site follows. That covers the changed handler, the validity check, the clear/save handler, and both show and hide. I'm keeping the same pattern of a private field plus same-named getter and setter methods, rather than switching to a C# property. The neighbouring `_PinCode` and `_PinCodeDef` use that shape, and mixing styles in one block would be worse than the odd style itself.

I'm not touching logic. The string stored under `attrPPC()` still comes from `_PinCodeDef()`, falling back to empty when it is null. The property names "RootPropertyUIPCVisible", `prPCVisible`, `prPCCVisible` and `prPCUVisible` stay as they are, because they are bound to the panel and renaming them would break the UI contract. The case-insensitive comparison in `pinCodeIsValid` also remains.

Edge cases only matter in that behaviour must be identical. A null entry still short-circuits the clear handler through `string.IsNullOrEmpty`. The empty-string reset on show and hide still happens before the batched property update. All members involved are private, so nothing outside the class should reference them. Reflection or serialization by member name is unlikely for a private field like this, but I'd still do a quick project-wide search for "PinCodeOld" to confirm no other file or string reference uses it.

A test should pin down the unchanged behaviour:
- After `showPinCode`, the keypad value and "RootPropertyUIPCVisible" are empty.
- Feeding a string through `_uiPinCodeChanged` that matches the stored PIN in a different case makes `pinCodeIsValid` true.
- `_uiButtonClearPressed` with an empty entry saves nothing.
- `_uiButtonClearPressed` with a non-empty entry stores it as the new PIN via `attrPC()`.

If such tests already exist, they should pass untouched. That is the real check that this is a rename and nothing more.